The imported-shading writer and several nearby PDF objects (soft masks, transparency groups, separation info, imported destinations) use one unclear member name for unrelated jobs. It stands for a colour space's family name, an object's number, the document's save-session value and the cross-reference update. Reading a line like `/ColorSpace {0} 0 R` does not tell you what is being written. That makes wrong references easy to add and hard to spot in review. Each of these calls should say plainly what it returns or does, and the PDF output must stay byte-for-byte the same.

In the shading class one name, `pdf4net_symbol00001`, does at least four jobs. On `Me.ColorSpace` with no arguments it gives the space's name, which is compared against "/DeviceGray", "/DeviceRGB" and "/DeviceCMYK". After a cast to `PDFBaseObject` it gives the number written before "0 R". On `doc` with no arguments it gives the value handed to `IsSaved`. On `doc` with an object ID and a byte length it records the cross-reference entry. On `Me.[Function]` with a `numberingID` it returns a count. The marker check `dsc(numberingID)` is just as opaque. The same call is probably resolved to different members by receiver type and argument list, and a reader cannot tell which one a line hits.

This matters most in the shading class because of the device-space rule. The comments say the device-name test must match in `AssignObjectID`, `SaveObject` and the counting method `pdf4net_symbol00005`. If they drift, a colour space gets referenced by ID without having been numbered or written. With the family name hidden behind the same name as the object number, it is easy to compare the wrong value or write a name where "n 0 R" belongs. I want these calls to read as `Family`, `ObjectNumber`, `GetSaveSessionID()`, `UpdateCrossRefList(...)` and `_IsCounted(...)`. Then each of the three-way device checks plainly compares names, and each "0 R" plainly takes a number.

I could instead put the device check into one helper and call it in each place. That would remove the repetition, but it changes structure across every save path and still leaves the "0 R" lines unreadable. Renaming the calls in place keeps every condition and every format string as it is, so any difference in output points to a wrong mapping rather than a logic change. I do not rename `pdf4net_symbol00001(numberingID)` on functions and masks, nor `pdf4net_symbol00003`, `pdf4net_symbol00004`, `pdf4net_symbol00005`, `pdf4net_symbol00006` or `dua`. Those are separate members and belong to a later pass.

The edge cases are about keeping meaning exactly. The negated device test must stay an AndAlso chain of `<>` in the counting, numbering, saving and child-writing paths. The inline case must stay an OrElse chain of `=`, and it must still write the family name itself after "/ColorSpace". `Functions(i)` and `[Function]` must keep their "counted once per numbering" guard: a function reached twice under one `numberingID` adds nothing. `SaveObject` must still return early when `IsSaved` reports this object done for the save-session value. The byte length passed to the cross-reference update stays end minus start.

The same renames apply wherever the shared name is used for these meanings. That includes the soft-mask class for `/TR` and `/G`, the transparency group for `/CS`, `PDFSeparationInfo` for `/ColorSpace` and page references, and `ImportedDestination` for its page reference. All of them also change the save-session check and the cross-reference update. The members themselves on `PDFBaseObject`, the colour-space base and `PDFDocument` need to exist under the new names. Any other callers in the project still need a look so nothing is left pointing at the old overloads.

Tests should compare saved output before and after. For a shading with a DeviceRGB space, the output must contain an inline "/ColorSpace /DeviceRGB", and no extra object may be numbered or counted for the space. For a non-device space, the output must be "/ColorSpace n 0 R", with that object written once. A type 2 or 3 shading must reference its function by number, and the `Functions` array form must list each function as "n 0 R". A function shared by two shadings must be counted and written once. Saving the same shading twice in one session must write it once, and the cross-reference length must equal the bytes written.